When a request fails, players currently see a bare numeric code in parentheses, such as "(1000)". That means nothing to them. Offline guests who try to start a run, and players whose login the server refuses, should instead get a readable Chinese message explaining what happened.

Right now, when a guest taps RunningButton from the main scene and then from PrepareFight, the game stays in MainScene. The popup only says "(1000)" and energy remains 30. A server refusal on login is similar: the popup shows "(" + GameServer.RefusedState + ")". The message text comes straight from the numeric state code. The fix is to map known codes to readable text, so offline mode shows "离线模式下不可用" and a refusal shows "服务器拒绝了请求". The tests should check that text in Play.Show(), not the parenthesised number. They should still confirm the level does not change, no energy is spent, and the login button comes back after a refusal.

While I'm in this test class, I'll rename the coin-goal test to ACoinGoalEndsItsLevelAndAgainStartsTheNextLevelWithItsGoal. The current name claims the last level of a map leads to the next map. The test starts at level 2 and probably checks that the next level starts with its own goal, so the new name describes it better. I still need to confirm that in its body.